On the main window's registration panel, nothing reacts while the user types into the two password boxes, so the panel gets no live feedback from them. Also, the version recorded at start-up should come from the same source the account/about window uses, so both report one consistent version.

In the constructor I hand regUc.pwd1 and regUc.pwd2 to MainVM as PwdBox1 and PwdBox2, but nothing subscribes to their PasswordChanged events. A PasswordBox's Password can't be bound, so the view model only learns the value when it reads the boxes directly. I'll attach pwd1_PasswordChanged and pwd2_PasswordChanged right after the boxes are assigned. Those handlers still need to be written in this code-behind; they should probably push the typed value or a match state into MainVM. I'm not adding a binding helper. Detaching isn't needed, since the control lives as long as the window.

The start-up code sets CommonGlobal.Instance.Version from CommonUtil.GetAppCurrentVersion(). The account view now uses ZalvaVelBase.GetAppCurrentVersion() for ProductVersion, so I'll switch to that here too, which probably keeps the two version strings the same. A test should check that typing in either box fires the handler, and that CommonGlobal.Instance.Version equals the string ZalvaVelBase reports.